While a record plays, it visibly orbits or wobbles on the turntable instead of spinning in place. The record should turn about its own visual centre, so that it looks like it is sitting on the spindle even when the model's pivot is off-centre.

The update loop spins `record` at 65 degrees per second about world up with `Rotate(..., Space.World)`. That rotates about the transform's pivot. If the mesh's pivot is not at the disc's centre, the record sweeps around the pivot and looks wrong. I'll use `RotateAround` with the world-space centre, taking `recordCentreLocal` through `record.TransformPoint` each frame so the rotation always uses the record's current placement. I still need to check how `recordCentreLocal` is computed. It is probably derived from the mesh bounds, and it must be in `record`'s local space. Re-parenting the pivot object would also work, but it would mean changing the scene hierarchy. The spin conditions stay exactly as they are.

In `RecordWorldBounds`, the code calls `GetComponent<MeshFilter>()?.sharedMesh`. The `?.` operator skips Unity's overloaded null check, so a destroyed or missing filter can slip past it. `TryGetComponent` avoids that and keeps the fallback to `renderer.bounds`. To test this, I'd spin a record that has an offset pivot and confirm that its world-space centre stays fixed over many frames.